The tournament repository's id and type lookups call string.Join with a single-character separator. That overload is probably missing from the framework the storage library has to build against, so the project may not compile there. These lookups should build on that target and produce exactly the same SQL.

Two lookups in the tournament repository build an IN list into the SQL text with string.Join(',', ...). One joins server ids against Tournaments.Id. The other joins the enum values, cast to int, against TournamentType. The char-separator overload of string.Join probably only exists in newer runtimes. The string-separator overload for IEnumerable<T> is available much more widely. The simplest fix that leaves behaviour unchanged is to pass "," as a string. A shared helper or multi-targeting would add work for no gain. The resulting SQL text is identical. An empty collection still produces "in ()", and I am not changing that here.

The participant and gear repositories use the same pattern, so they need the same edit. I also need to search the rest of the project for other char-separator calls. A test should check that these queries return the expected rows when given several ids and several types. The build on the restricted target should then succeed.